The mission label scripts give several private fields names that misdescribe them. One field holds the object tagged "MagicEffectDest" but is called magicEffectDist, which reads like a distance. Another is called audioEffects but holds the object tagged "MafiaCamera". The distance between the magic effect and the mafia object, which decides whether the mafia character dies, is called distance4. Rename these in this script so each name says what it holds, and keep behaviour exactly the same. The scripts share this code, so their names should match.

In this script, Start looks up the object tagged "MagicEffectDest", stores it in magicEffectDist and deactivates it. It stores the object tagged "MafiaCamera" in audioEffects. RecoverNavigator sets activateFinalPoint and computes the distance from magicEffect to mafia into distance4. It logs that value and calls dieMafia.DiePlayer() when the value is below 15. None of the three names fits its content. "Dist" looks like "distance" when it means "destination", audioEffects has nothing to do with audio, and distance4 is a numbered leftover. Anyone reading the death check has to trace the field back to find out which two objects it measures.

I'm renaming them to magicEffectDest, mafiaCamera and mafiaDistance. Each name matches the tag or the measurement behind it. The sibling scripts LabelsScipt8 and LabelsScipt9 use the same field block, so they get the same names. LabelsScipt8 also renames insideCar1 to partnerCar to match its "PartnerMafiaCar" tag. Renaming only this file would leave the copies drifting apart. I'm not merging the copies into a shared base class, even though the duplication suggests it. That would be a structural change with behavioural risk, and the goal here is naming only.

All three fields are private, so no inspector-serialized values or other callers should break. Still, I should search this class for any other reads of audioEffects or distance4 beyond Start and RecoverNavigator, and rename those too. Logic, tags, the 15 threshold and the log output stay the same. There is nothing new to unit test. The check is that the project compiles and the mission plays as before, with the mafia character dying when the effect is within 15 units.